The button scripts spell out Unity types with the full namespace (UnityEngine.Vector3, UnityEngine.Time and so on) in their press handlers. This makes them noisy and inconsistent with ordinary Unity C#. They should use the short names, with press behaviour left exactly as it is.

In FB_Share.OnMouseUp the button shrinks to 0.02 by 0.04 by building a UnityEngine.Vector3. It then runs the share logic behind the FB.IsLoggedIn and online checks, yields a few frames, and restores button_scale_X and button_scale_Y with another fully qualified Vector3. The file already uses GameObject and MonoBehaviour unqualified, so the UnityEngine namespace is probably imported. The long form adds nothing. It is also only one of many: the shop, power-up, pause, resume, retry, next-level and main-menu buttons all do the same with Vector3, Time, WaitForSeconds, AudioListener and Application.

I'll shorten the names everywhere rather than add aliases or a shared helper. That keeps each handler readable as it stands. It is purely a naming change, so the scale values, the frame counts, the timeScale-before-WaitForSeconds order and the load calls all stay as they are. The one risk is a project type that shadows one of these names. A full build should catch that, and each button should still shrink and spring back as before.